When the language is switched a second time, the tag labels in this experiment scene break. On a repeat call the lookup uses the already-translated text, which is not a key, so it throws or shows the wrong text. Tags should re-translate correctly on every switch.

Right now the language-refresh method sets txtBtnReset and then loops over listTag, using each tag's current text as the key into Lab3D.languagesDic. That works only on the first pass, while the labels still hold the keys they were authored with. After that first pass the labels hold translated strings. Any later call looks up those strings as keys, and that throws unless a translated string happens to be a key itself. The existing comment even admits this.

My fix is to capture each tag's original text once, on the first call, into a parallel list listTagKey. Every lookup then uses listTagKey[i]. Null is the "not captured yet" signal. I'm choosing lazy capture inside the method over capture in Start because I'm not certain which runs first. This assumes listTag doesn't change length after the capture.

The same pattern is copied across many experiment scripts, so each one gets the same treatment. A test should call the method twice, switching language in between, and check that every tag shows the correct translation.